Other code in the same assembly, such as the Excel export, needs to read and adjust a page layout's row list, column list, page size, margins and page-break flag directly. Today all five are private. PageSize, PageMargins and AppendPageBreak are read-only, so once the layout is built, only the row and column lists can be replaced. I want that state open to code inside the assembly while the public properties stay as they are for outside callers. Nothing the layout reports, validates or disposes should change.

Right now the class keeps its state in five private fields: _rows, _columns, _size, _margins and _appendPageBreak. The constructor stores the row and column lists by reference, not as copies, and null means the page has no row or column layout. LayoutRows and LayoutColumns have getters and setters. PageSize, PageMargins and AppendPageBreak only have getters, so size, margins and the page-break flag are fixed at construction for every caller. CheckOrder is marked Conditional("DEBUG"). It walks neighbouring entries and flags a RowLayout or ColumnBand whose Position is greater than the next one's. Dispose frees each row's Cells, but only when disposing is true and the row list is not null.

The need is access from inside the assembly. Export code that builds or reshapes page layouts probably wants to adjust size, margins or the page-break flag after construction, and to reach the lists without going through a property. I can add internal setters to each property, or I can make the fields internal. The Xls helpers and the new canvas-walking style state are written in a plain, field-heavy way; StyleContext exposes public fields throughout. Internal fields fit that style and keep the public surface exactly as it is. The fields become rows, columns, size, region and morePages. Why the margins field is called region and the page-break flag morePages is unclear from the code here, but those are the names the assembly code will use. _disposed stays private because nothing outside should flip it.

Every use inside the class has to move to the new names: the constructor, both loops in CheckOrder, the seven property accessors, and the row loop in Dispose. The constructor needs care. Its parameters are layoutRows, layoutColumns, margins and appendPageBreak, plus one for the size. Now that the field is also called size, the parameter and the field share a name. An unqualified size = size would only assign the parameter to itself and leave the field at its default. I need to read the constructor's signature closely and make sure the page size really ends up in the field.

Edge cases stay the same. Null lists still mean no layout, and CheckOrder and Dispose both still guard against null. Lists with fewer than two entries still skip the comparison loop. Equal positions still pass. The finalizer path still leaves the rows alone. Internal fields make one new risk easier: assembly code can now set rows or columns to something out of position order, and the Xls trace helper takes its bitmap extent from the last row and column. CheckOrder in debug builds stays the net for that. Any other code in the assembly that reflects over the old private field names would also need a look.

A test should build a layout with known rows, columns, size, margins and page-break flag. It should assert that LayoutRows, LayoutColumns, PageSize, PageMargins and AppendPageBreak return exactly those values, and PageSize is the one most likely to go wrong here. It should also assign the internal fields from assembly code and check that the properties reflect the change. Finally, it should confirm that Dispose(true) still disposes each row's Cells and that a null row list does not throw.